When I open a folder that sits inside a folder I already have open, and it goes through levels that are not in the tree yet, the new folder's name shows with its trailing path separator ("deep\" instead of "deep"). Opening that same folder again should leave the tree alone and point at that folder, but it points at its parent instead. Nested folders should appear once, with clean names, and re-adding one should identify the folder itself.

In the branch of addFolderToNodes that builds a new folder beneath intermediate levels, the display name is the substring of normalizedPath from just after the last separator to the end. normalizedPath ends with a separator, so that length takes one character too many and keeps the trailing separator. The other branch already handles this correctly: for "C:\a\b\" it slices to the end minus one and gets "b". I'll drop one more character from the length, so this branch matches that one and its comment explains why. Because tryPickFolderWithDisplayPath matches on the display name, a folder named "deep\" would probably never match a later lookup of "deep", which risks a second copy.

The existing-folder branch has a second problem. It finds the matching child and returns the containing folder unchanged, which is right, but it sets folderNodeId to folder.nodeId, the parent's id. The file branch reports the existing file's own id, and callers expect the id of the node that was asked for. I'll keep the found folder and report its nodeId, still returning the containing folder unchanged.

The test should open "schedules" with one XER file. Then it opens "schedules\new\deep" containing update2.xer. It should check that the root's second child is the made "new" folder, whose children are exactly one folder named "deep", and that this folder holds a single update2.xer. Calling addFolderToNodes again for the same path should return made[0]'s Id and the very same rootNodes array, which covers both the stable position and the correct id.